In the boss graph group item, activating an individual boss that belongs to a group never refreshes that group's item, because the event payload is a boss id and it gets compared against the group id. Each group item should update when any of its member bosses is activated.

Right now `AddEvent` registers both `onActiveBossGraph` and `onActiveBossGraphGroup` to the same `OnActiveBossGraphGroup` handler. The comment already notes that each payload is compared only with `bossGroupId`. A member activation carries a boss id, not a group id, so the comparison only matches when the numbers happen to collide. In that case the wrong item refreshes. Normally nothing refreshes, and the group item keeps showing stale member state until it is rebuilt some other way.

I'll give `onActiveBossGraph` its own handler. It casts the payload to an int boss id and returns early if `_info` is null. It then checks whether the id appears in `_info.bossBookSuitCfg.boss_book_id`, and if it does, re-fetches the group info through `_model.GetBossGraphGroupInfoById(_info.bossGroupId)` and assigns it to `info`. The group handler stays as it is. I'm not merging the two by guessing the payload type, because both payloads are ints and can't be told apart.

A test should activate a member boss and check that only the groups containing that boss refresh. It should also check that a boss id equal to some group's id doesn't refresh that unrelated group.